When a video is opened, the logo area that the app sets up by default spans the full frame size. When that default area is passed to ffmpeg's delogo, ffmpeg complains that it lies outside the frame and the conversion fails. Opening a video and converting it with its initial area should just work, and the preview must stay sized to the real frame.

Right now VideoScaler copies info.Width and info.Height straight into its public Width and Height. Those values drive the logo area set on opening, and the same Width and Height also feed UpdateScale for the preview scale and for PicMaxWidth and PicMaxHeight. ffmpeg's delogo works from the pixels around the area. The area starts at 1, so an area as wide as the frame runs one pixel past the edge, and ffmpeg reports it as outside of the frame. I don't want to just subtract 1 wherever the area is consumed, because the public Width and Height are really the bounds of the area. I'll keep the true frame size in private frameWidth and frameHeight fields and set Width and Height to the size minus 1. UpdateScale then has to use the frame fields, both for its zero guard and for the scale, so the preview keeps the video's real aspect ratio.

For a 640x360 video, the test should expect Width 639 and Height 359. PicMaxHeight should still equal picMovie.Width * 360 / 640. I'll add one more test that converts using the nudX, nudY, nudWidth and nudHeight values set on opening and asserts that the log has no "outside of the frame" and that the output file exists.